The failure-state walk inside `FailureStateWalk` is hard to read and maintain. Its private state goes by short names whose meaning is unclear (`gdo`, `gdj`, `gdn`, `gdq`, `gdp`). A reader has to find each declaration to learn that one holds the prestress loss chains, another the section, another the unit labels, another the grouped steel layers and another the logger. Rename these so each says what it holds, everywhere the walk is split across files, with no change to what the walk states or computes. Also drop any `using` directive that is no longer needed.

Today the walk reaches its state through five opaque names. `gdo?.ChainEndingAt(sigmaPk)` looks up the prestress loss report that ends at a strand's stress. `gdj` is tested against `PrestressedSection` and passed to `TendonStressAtZeroConcreteStrain.AppliedToOf` and `StatedUnderOf`. `gdn` supplies `AreaLabel`, `SecondMomentLabel`, `Force` and `IsPerMetre`. `gdq` answers `Strands`, `StrandsShareADepth`, `StrandsShareASize`, `BarsShareASize` and `CornersBesideTheirRow`. `gdp?.Debug` logs when a restated eps_ce does not match the solve. None of these names says any of that, so every method that uses them asks the reader to keep a private glossary in mind.

The cause is naming and nothing else. The logic is sound, so the fix is a pure rename to `losses`, `section`, `units`, `layers` and `log`, based on how each value is used. I prefer this to adding comments at the declarations. Comments would help only at the point of declaration, while the uses are spread through the net-section solve, decompression, unbonded strand force and bar layer methods. Names that explain themselves help at every call site.

The class is partial, and its code is split over several files. The rename therefore has to reach every file at once, or nothing will compile. The bar-layer code uses `gdn` and `gdq` just as heavily, through the per-metre area choice, `BarsShareASize`, the corner notes and the shared-size and layer-total area variables. The declarations and the constructor or primary parameters that set these fields probably live in yet another part, and I need to update those as well. An IDE rename across the solution is the safest way to do it. Once the names change, the `ZalroNo.Section.DomainObjects.ConcreteElements` import in this file looks unused, so I will remove it, after checking that nothing else in the file needs it.

The main edge case is shadowing. Names like `section`, `units`, `layers` and `log` are common, so a method parameter or local with the same name could silently bind in place of the field, or stop compiling. I need to check each method in every part. `layer`, which the code uses a great deal, is distinct from `layers`, but I should look for anything named `section` in particular, since nearby engine code uses that name freely. The pattern variable `prestressed` in `section is not PrestressedSection prestressed` is unaffected. The nullable uses have to keep their `?.` forms unchanged, because `losses` and `log` may both be null.

Behaviour must not change at all. The conditions stay exactly as they are: the loss-chain fallback that states σ_pm as entered, the one-depth test that refuses to restate e_p for an unindexed layer, the tolerance check on the restated strain, and the unit scalings of 1e6 and 1e12 for the net area and second moment. The debug message text stays word for word. The annotations and labels, such as "net section area" and "strand force", stay as they are.

For tests, nothing new is needed. The existing failure-state walk tests should pass without changes, and their expected rendered output should match byte for byte. That is the evidence the rename changed nothing. I would make sure those tests cover at least a prestressed section with a loss chain, one without, a net-section restatement, an unbonded strand layer and a per-metre bar layer, so that every renamed access runs once.